In the lesson-preparation task record view, the auto-refresh of a student's preview answers can go wrong when the teacher switches to another student while a refresh is still running. The slow request finishes and its result is applied to whoever is now selected, so one student's answers appear under another student's name. The newly selected student's data is not reloaded either. Refresh can also throw when the selected student cannot be found in the task's group lists. Results should always land on the student they were fetched for, and switching students mid-refresh should still show correct data.

AutoRefresh sets _isRefreshing, stops RefreshTimer, calls GetTaskResultInfo with CurrStuResult.studentId, and then passes the result straight to TaskResultDataHelper. The request is slow, and the comment says so. Nothing checks whether CurrStuResult changed while it ran. If the user presses next-student during that window, TaskResultDataHelper writes the old student's answers into the current selection. Inside TaskResultDataHelper, the group-list sync uses First(...) twice. That throws when no group contains the current studentId, and the throw drops the refresh into the catch block, which only logs.

My plan is to capture CurrStuResult in a local before the request and apply the result only if CurrStuResult is still the same reference afterwards. I am not cancelling the request or queueing the switch. Since _isRefreshing is the lock, the student switch probably skips or defers its own load while a refresh runs, though I still need to check how it is gated. So in the finally block, after releasing the lock, I call LoadData for the new student when CurrStuResult is non-null and differs from the captured one. That way the new student is not left showing stale data. Doing this after the lock is released and before RefreshTimer restarts should avoid tripping the guard. I compare by reference because that is what "the selection changed" means here. Two different objects with the same studentId would trigger a reload, which is harmless.

For the group-list sync, I flatten with SelectMany, use FirstOrDefault, and assign only when a match exists. A missing entry then no longer aborts the rest of TaskResultDataHelper, including the resultPicList handling. Tests should cover three cases: changing CurrStuResult during a stubbed slow GetTaskResultInfo leaves the new student untouched and triggers LoadData for them; no selection change applies the result as before; and a student missing from taskGroupList refreshes without error.